The speed-up effect toggling in LevitationSkill goes through the old `.renderer` shortcut property on each Renderer. That shortcut is deprecated in newer Unity versions and stops the script from compiling cleanly. The effect's child renderers should still be hidden and shown exactly as before, without using the deprecated accessor. This matches the same cleanup being done in the other skill scripts.

In several places LevitationSkill collects `speedUpEffect.GetComponentsInChildren<Renderer>()` and loops over the array to set `enabled` to false or true. It does this through `speedUpEffectRendererList[i].renderer.enabled`. Each element is already a Renderer, so going through `.renderer` only resolves back to the Renderer on that same GameObject. Newer Unity deprecates the `Component.renderer` shortcut and then removes it, so the code breaks on upgrade for no gain. The fix is to set `enabled` directly on the array element. I could switch to `GetComponent<Renderer>()`, but that adds a lookup when the element is already the component I want, so direct access is the better choice.

There is one subtle point. A child GameObject can carry at most one Renderer, so the old shortcut always resolved to that same element and no entries in the array were skipped. Setting `enabled` on each element touches every Renderer the loop visits. That is probably what was meant all along. The loop bounds, the true and false values in each branch, and the `STATE = 1` assignment stay as they are. SpeedUp, LargenSkill and Hide get the same `.renderer` cleanup. To check the change, I would confirm the script compiles and that activating or cancelling levitation still hides and shows every renderer under the speed-up effect.